When two or more events become due at the same time, the background checker shows a toast for each, but not all of them are reliably removed from the stored events file. An event that has already been notified can stay in the file. Every due event should be removed.

Today RemoveSelectedEventAsync is async void. The loop that finds events whose Start equals event_start calls it without awaiting. Each call does its own read of the file, filters out one id and rewrites the file. When two events are due together, these read-filter-rewrite cycles can interleave. The second rewrite can then be built from a read that still contains the first event, so that event comes back. Any exception thrown in the removal is also lost to the caller. The fix is to make the method return Task and await it in the loop, so each removal reads the file only after the previous rewrite has finished. Removing all matching ids in one pass would also work. Awaiting keeps the existing per-id method and its missing-file behaviour unchanged.

The enclosing method must already be async for the await to compile. I still need to check whether other callers rely on the async void signature, since they should now await the Task too. The test should store two events due within the five-to-twenty-minute window plus one later event. It should assert that both due events are toasted, and that only the later one remains stored.